Opening a containing folder is done in three places: from a selected local recording, after a remote recording is downloaded to a local path, and for a conference file that was uploaded or downloaded. Each place has its own copy of the same launch-and-fallback code. Those copies have already drifted apart. The conference one does not convert backslashes to the platform separator. All three should behave the same on Windows and on other systems, and show the same error message when opening fails.

Today each caller builds its own Process.Start call. On Win32NT it launches "explorer.exe", and elsewhere it launches "xdg-open". The folder path is wrapped in quotes. If the launch throws, the caller shows the localized "打开失败" error box through CuToInterface.showWinMsgBox. The record-list handler and the remote-download handler replace '\\' with Path.DirectorySeparatorChar. The conference file view passes Path.GetDirectoryName(path) without that replacement. The logic is identical apart from that, so every fix has to be made three times.

I'll pull the logic into one public static helper on this class, taking the folder string. The conference view can reach it as RecordCheckWorkingArea.OpenFolder without needing an instance. I'm choosing a static helper over a shared base class or an extension method because the call sites have nothing else in common. The one behaviour change is that the conference path now goes through the separator replacement. That is probably harmless, since Path.GetDirectoryName already returns native separators. Callers still do their own checks first, such as File.Exists and deriving the directory. The record handler still takes the substring before the last backslash itself.

A test should pin down the command chosen per platform, the quoted argument with separators normalized, and that a failed launch shows the error box and does not throw.